Stand keys are built from a property id (Fastid) that is a long but gets cast to int first. Ids above int.MaxValue wrap, so their keys are wrong and can collide with other stands. Keys should carry the full long value everywhere they are built.

Today StandRecord.GetStandIdString takes an int fastid, and its own comment admits that Fastid is a long cast to int. That cast wraps anything above int.MaxValue. The same narrowing happens at each call site in this file. When features are grouped into a lookup, f.FastId is cast to int, and when the avd rows are matched against stands, key.FASTID is cast to int too. So a large id yields a key that points at some other property's number or a negative one. Lookups then miss, or worse, they join data to the wrong stand.

I could range-check and throw before each cast. But the key format already pads Fastid to 12 digits and does not cut longer values, so widening the parameter to long and dropping the casts is the honest fix. Every caller has to change together. That covers this file, the atgard query in another file of the same DbQueires namespace, and the private instance GetStandIdString, where the wrap comment goes away. The casts on AvdNr and AvdNrDel stay as they are. A test should build a key for a Fastid above int.MaxValue and check that the full number shows up in the string. It should also confirm that 42, "7", 3, 1 still gives "000000000042.0007.00003.1".